The billing header module (FatMovimentoCapaModulo) does not build: its parameterless constructor chains to a context-taking constructor that does not exist, and the class lacks members its code relies on. Callers need to build it with an existing database context so it can share their connection and transaction.

Right now the parameterless constructor of FatMovimentoCapaModulo chains with this(null). The class has no constructor taking one argument, so that call has nothing to bind to, and the class cannot compile. The fix is to add a constructor that takes an IMelveLinDbContext and passes it to BaseModulo. That keeps this(null) valid. If I added a second one-argument overload taking an unrelated reference type, the null would become ambiguous, so there must be only one. Callers that hold a context can then hand it in, and the rest still get the default behaviour from the null path.

The rest of the class probably also refers to a FuncoesGerais helper and to a shared header select. I want to confirm those references before I add them. I plan to add a private FuncoesGerais instance, which needs the MelveLin.Geral using, and a constant "SELECT * FROM FAT_MOVIMENTO_CAPA". Callers append their own WHERE, so every read maps the same columns into FatMovimentoCapaDadosModel. A test should build the module both ways, with no arguments and with a given context, and check that the given context is the one it uses.